Enemy movement speed is set in the per-type setup switch as a bare 55f, repeated for the normal, faster, fissioner, both fissioner children and boss enemies, each times its own factor. Tuning the base pace means editing six places and hoping none is missed. Because each type's speed is supposed to be a fixed fraction of one shared baseline, a missed edit silently breaks that balance. I want the baseline defined once so one edit retunes every enemy while their relative speeds stay the same. Nothing should play differently at today's value.

Right now the switch that sets up each enemy type writes `this.speed` from the literal 55f. The normal type uses it directly, FASTER multiplies it by 1.5f, FISSIONER and its two child types by 1.2f, and BOSS by 0.8f. The hit-point lines in the same cases already use a shared class value, `EnemyCell.BASE_MAX_HP`, scaled per type. Speed has no such baseline. The number 55 is just repeated, and nothing in the code says those six copies have to agree. The tower classes have the same kind of hidden coupling: their `LevelDiff` methods subtract raw numbers like 15 and 21 instead of the `TowerType` member the count starts from. This is the same cleanup applied to enemy speed.

I'll use one constant, NORMALSPEED, on the enemy class. It sits beside `BASE_MAX_HP`, and I'll add its declaration if it isn't already there. Every case will read `NORMALSPEED` times its existing factor, and the normal case will take it unscaled. I considered going further and pulling the multipliers into a per-type table. The switch already holds the HP formulas for each type, though, so keeping speed inside the same case blocks keeps each type's stats together and the edit small. A `const float` fits because the value is fixed at compile time. If designers later want to tune it in the Unity inspector, it could become a serialized field, but that changes how it is set and isn't needed now.

To keep behaviour identical, NORMALSPEED has to be the float 55f. An int 55 would still give the same products, since the multiplication happens in float, but declaring it as a float matches the field and avoids surprises if someone later divides it. The factors 1.5f, 1.2f and 0.8f stay as they are, so each enemy type keeps the same speed as today. I should also search the rest of the class and the project for other stray 55 or 55f values tied to enemy movement, such as spawn pacing or knockback. Any that are really the same baseline should probably use the constant too, but each one needs a look before I change it.

A test should create one enemy of each type and check that its speed equals NORMALSPEED times the expected factor. At the current value that is the same result as 55f times the factor, within float tolerance. A second test that sets HP can confirm the HP values are unchanged, since those lines stay as they are.